Opening the utilities panel from the selector tabs still looks up the old UtilitiesController, and the file carries usings for namespaces the project is dropping, including the ESRI geometry one. The utilities tab should open through the current tab controller, and the file should build without those stale imports.

Today, tab case 5 in SelectorTabsController turns on the utilities main panel, the right-hand hangar dimensions panel and the top panel. It then calls Open on a UtilitiesController component found on _utiltiesMain. That controller is being replaced by UserInterface.Tab.UtilitiesTabController, and UtilitiesDetailsPanel is moving its serialized reference to the same type. So this call has to ask for the new component, fully qualified, so it resolves without importing the whole Tab namespace. The usings for UserInterface.Guide, Utils and ESRI.ArcGIS.Client.Geometry go. In their place comes Order66, where the types this file still uses probably live now.

Removing usings is only safe if nothing here still needs them. I should check that no identifier in the rest of the file depended on those namespaces. The scene or prefab behind _utiltiesMain probably needs the new component attached, or GetComponent returns null and Open throws when the utilities tab is selected. A test should select the utilities tab and assert that the tab controller opens without error.